Looking up the trigger slice for a slice that lies below every slice with a recorded time currently crashes with an index error. The same happens when no times are kept for that type at all. Callers need a clear "no trigger found" answer that they can check instead.

FindTrigger does a binary search on the sorted key list. On a miss it takes the complement of the insertion point minus one, which gives the key just below sliceNum. If sliceNum is below the first key, or the list is empty, that index is -1. Indexing keyList with -1 then throws IndexOutOfRangeException, and the comment even says so. The later path, reached only when the cache and the list disagree, is a different case, and I leave it as is.

I return UInt64.MaxValue for the not-found case. A real slice number can't plausibly take that value, so it works as a sentinel and the return type stays the same. Throwing a nicer exception would still push try/catch onto every caller. I update the doc comment and the inline comment to describe the sentinel. Callers of FindTrigger probably need checking for whether they handle it.

The test should pin down three things. An exact or lower key still returns the key, so slice 5 gives 3. A slice below the first key gives MaxValue. A type with no stored times gives MaxValue too.